The Wallet script is hard to read. Start assigns the singleton through a fully qualified global::Wallet name, and the coin-spawning loop stores each spawned coin in a local named gameObject, which shadows the component's own property. Make it read plainly without changing behaviour.

Wallet.Start sets the static instance through global::Wallet.instance and then calls UpdateUI. Inside the class, the bare name instance resolves to the same static field, so the global:: prefix only adds noise. The prefix would matter only if something in scope were also called Wallet, and within the class the name instance is unambiguous. In the coroutine, each loop pass instantiates coinPrefab at StartPosition.position with the prefab's rotation. It calls StartMove on the Coin component with a randomly offset position, then MovePosition toward coinEndPosition.position. That local is named gameObject, which hides MonoBehaviour.gameObject and makes it look as if the Wallet object itself is being moved.

I rename the local to coin and use it in all three places. I keep the random offset ranges, the call order and the two separate GetComponent<Coin>() calls. Caching the component would be tidy, but it goes beyond a rename. This fits the wider cleanup of global:: prefixes and generic names like componentsInChildren and array. No behaviour should change, so it only needs a compile and a quick play-through to confirm that coins still spawn and fly to the wallet.